The main play-through tests miss three behaviours that players notice. Using the lock on the box without the old key selected only checks that the lock stays shut. Nothing checks that the lock rattles as feedback. Opening the inventory checks the screen and camera but not that the player stops walking, or that walking resumes once the inventory closes. On the desk, nothing covers a board view that is meant to keep the mouse captured when the player navigates into it. All three should be asserted so that a regression fails a test instead of reaching players.

The lock section of the test uses the lock slot with no item, asserts `lockSlot.on` is false, then selects the key and checks that `lock_open` plays. The failure path has no feedback check. The scene builder needs to give the lock a rattle clip and an animation for the no-item case. Then I can assert `IsPlaying("lock_rattle")` on the lock's `Animation` right after the failed use, before the key is picked up, so the rattle cannot be confused with the open clip.

For the inventory, the test already confirms `ScreenManager.IsActive("inventory")` and the camera priority of 7. I want `AdvancedWalkerController` on `/PLAYER` to be disabled while the screen is open. I also want it enabled again after the second inventory press and the 0.4 second wait, where the test already checks that nothing is active. Putting both checks next to the existing ones ties movement to the screen's lifetime and needs no separate scenario.

On the desk, the test leaves and re-enters through `desk_sign` and then stops. I'll extend it by clicking the right navigation button and asserting that `CursorLock.IsLocked` still holds and `desk.IsActive` is false. That means the board view keeps the cursor captured instead of freeing it like the other desk views. For this to mean anything, the scene setup has to mark the third view, `views[2]`, as not handing the cursor over. I'm inferring that a single right press from the entry view reaches that view. The navigation wiring should be checked to confirm it. The existing `NoErrors()` call stays at the end to catch exceptions raised along the new paths.